Coins, and the static scenery that scrolls with them, never come back. They move past the player and do not reappear at their start point, so the level runs out of pickups. Each one should respawn where it began once it passes a set depth.

In GameGoldAnim, FixedUpdate moves the object along z and calls resetEverything when position.z >= minus_m_z. The level sets minus_m_z to 600 for the coin, which starts at z 30, and the objects travel toward lower z, so that test probably never fires. resetEverything has a second fault. It computes cashMinus, the overshoot past the threshold, and adds it to z. Then its last line snaps the object back to startPos, which throws that offset away.

I flip the test to <= and change the coin and GameStaticAnim thresholds to -20. In resetEverything I assign startPos first and apply cashMinus after it. The overshoot then carries into the respawn, so spacing stays steady rather than drifting by one step each cycle. GameStaticAnim needs the same comparison flip. GameIndependentAnim also has a slip: it stores and restores position where it means rotation, so I fix that too. A test should move a coin past -20 and check that it resets to its start z plus the overshoot, with the renderer enabled again and added cleared.